Saving a batch of task metadata whose add list holds two new items with the same name, such as two items both named "D", is not refused today. It should be refused with the same-name error, and nothing from the batch should be stored.

SaveExt checks names against a list it builds with LoadAll(isIncludeDelete: true). It rejects the entity if any item in that list is not deleted and has the same Name. Single saves and updates are already refused this way. In a batch Update with an UpdateBag, though, the second "D" gets through. The likely cause is that this LoadAll path does not see the first "D", which was just saved in the same batch. It may read from a cache, or from a view that runs behind the DAO. I'd rather load straight from m_objectDao.LoadAll(), so each save checks what is really stored at that moment. Adding a special-case pass over the bag for duplicates would miss the cause. I still need to confirm that m_objectDao.LoadAll() returns deleted rows. If it does not, the !IsDeleted filter simply becomes redundant.

The test should send an UpdateBag whose AddList has two "D" items with different column names. It should assert that Resources.SAME_NAME is raised. The existing row check, which expects exactly A, B and C with unchanged columns, also shows that the whole batch rolled back and the first "D" did not persist.